When a download starts from the beginning and the output file already exists and is longer than the new body, the leftover bytes stay at the end of the file. The downloaded file should hold exactly the received body. Stale bytes silently corrupt it.

Today the output stream is opened with FileMode.OpenOrCreate so that a resumed body can land after the bytes already on disk. When there is an offset, the code seeks to it and starts bytesReceived there. When the write starts from zero, the code does nothing extra, so it overwrites from position 0. Any bytes past the new end survive. The existing comment even says they are not truncated. A fresh download over a longer old file, with no Range request, therefore ends up with trailing garbage.

I'll keep OpenOrCreate, because the resume path depends on it. In the non-offset branch I'll call SetLength(0) before writing. That is simpler than switching FileMode per case, and it keeps one open call. I'm leaving the resume case alone, and I'll update the comment to match. A test should write a zero-filled file longer than the body, run a fresh ResumeDownloadTask, and assert that no Range header was sent and that the file bytes equal the body exactly.